Closing a window that sits under another one misbehaves. The window on top should stay shown and keep focus, and the window closed underneath should stay closed. Closing the top window later must not bring it back. Today the window stack can come back wrong.

The case is the hero flow. `GameHost.OpenHero("MiddlePage/mGrid/000")` leaves HeroInfoPanel open on top of HeroListPanel. Then `UIWindowManager.Instance.CloseWindow(WindowID.HeroListPanel)` is called for the lower window. My guess is that the manager's close path assumes the window being closed is the focused one. It probably also leaves the closed window recorded as the one to return to. So either focus moves off HeroInfoPanel, or closing HeroInfoPanel later reopens a HeroListPanel(Clone). I still need to read how the manager keeps its stack and its return targets. I will fix it there, not in the hero panels, because any window closed out of order hits the same path.

The test should pin down both halves. First, right after the lower window closes, HeroListPanel(Clone) is gone and `FocusWindow.ID` is still HeroInfoPanel. Second, after HeroInfoPanel closes through its own `OnCloseButton` and the scene settles, HeroListPanel(Clone) has not come back and `FocusWindow` is null. Without that second step, a stale entry that only reopens the window later would go unnoticed.